The deployment wizard tests look up expected resource strings through a small `Wizard.Text` helper that only forwards to `CResourceManager.GetValue`. This extra layer hides where the text comes from. The tests should call the resource manager directly, and the redundant helper should go away.

In this test, the Step 4 error check compares the start of `lblStep4Error`'s text with `Wizard.Text("DEPLOYMENT.DOTNETCONFIGURATIONERROR")`. In the `Wizard` helper class, `Text(key)` does nothing except return `CResourceManager.GetValue(key)`. That is pure indirection, so I am inlining the call here and deleting `Text` from `Wizard`. Keeping the helper would let two spellings of the same lookup drift apart. Calling the resource manager directly makes it plain that expectations come from the same resources the form uses.

Deleting the helper breaks every remaining caller. I also need to update the sibling test files that use it for CONNECTTED, STEP2TITLE, STEP3TITLE, ADDRESSEMPTY, ADDRESSERROR, FINISHTITLE, CHECKSUCCEED, DOWNLOADANDINSTALLDOTNET and DOWNLOADANDINSTALLMDAS. A project-wide search for `Wizard.Text` should come back empty before I build. Behaviour does not change: the same key resolves to the same string. The other assertions in this test stay as they are: red ForeColor, no checked items in `chkStep4Content`, and `btnNext` disabled.